When a data refresh is requested twice in quick succession, entries whose fetch is already in flight get requested again, which sends duplicate operations to the server and fires duplicate callbacks. The cache should remember that a fetch is in progress, so repeated requests skip those entries. A failed fetch should still be retried on the next request.

The DataState enum already has Update, Updating and Updated, but nothing ever assigns Updating. The request loop walks dataToUpdate. For each entry whose state is Update, it creates the operation with Activator.CreateInstance, hooks GenericHandler and calls Request. The state stays Update until the reply arrives. So if Request runs again before the replies come back, every entry that is still pending is fetched a second time. On failure, GenericHandler relies on the entry still being Update so the next call retries it.

The fix is to use the state the enum already offers. I set the entry to Updating just before creating and sending the operation, so the existing check on Update skips it. Because the entry is no longer Update, the failure branch now has to put it back to Update explicitly, keyed by operation.GetType() in DataCache, before it calls Response. That keeps retry working. The success path presumably already moves the entry to Updated, but I should check that and also CheckAllRequestComplete, which may treat Updating as unfinished. I will update the comments on DataState and in both places to match. A test should call Request twice before any reply and assert one operation per type. It should also check that a failed reply leaves the entry requestable again.